Command result glows across the view models use inconsistent states: On/Off in some places, and Gleamy/Glowy, Glow and GlowConnectionLost in others. A failed write-masked-data command only turns the glow off, so it is not shown as an error. Every success should show OK and every failure Error, so users see outcomes the same way everywhere.

Right now WriteMaskedDataSpecificGlowState is set after all per-tag messages are published. It becomes Glow.State.GlowState.On on success and Off otherwise. Off looks the same as "never run", so a failed command does not stand out. Other view models have the same problem with their own choice of states: the read-data glows use On/Off, and the access-manager glows use Gleamy/Glowy, Glow and GlowConnectionLost. The fix is to use OK and Error everywhere for success and failure. I'm not adding a wrapper or per-view mapping, because the state the command sets should say the result directly.

Here the ternary on `successful` stays the same, and only the two values change. The glow still reflects the whole command, not any single tag. I also drop the unused ReaderStartV3.Properties using. Other files switch to `using static Glow.State` and probably need the same check for leftover old state names. A test should check that the command ends in OK when successful and Error otherwise, even when some tags report errors.